The Flickr search component breaks in two everyday situations. Search text containing characters with meaning in a query string, such as "&", "+", "=" or spaces, is sent as typed, so Flickr receives a mangled or truncated query and returns the wrong photos. On machines whose culture uses a comma as the decimal separator, reading each photo's latitude and longitude fails or yields wrong points. The search text should reach Flickr exactly as typed, coordinates should place correctly whatever the culture, and the response stream should be released once it has been read.

Right now the search term is appended to the URL raw, after "&tags=" or "&text=". The only escaping happens later, when the whole URL has "#" replaced with "%23" and "," with "%2C". An "&" in the search starts a new parameter, a "+" reads as a space, and "=" or "%" can corrupt the query. I'll run the search value through Uri.EscapeDataString where it is appended. That is better than adding more blanket Replace calls on the finished URL, which would also hit the legitimate separators. It doesn't clash with those later replacements: the escaped term has no "#" or "," left, and the replacements don't touch "%", so nothing gets encoded twice. The comment describing what gets encoded needs updating to match.

The coordinates are read with list["latitude"].ToString() and then float.Parse using the current culture. Flickr sends dotted decimals. Under a culture like de-DE, the parse either throws or reads the dot as a group separator. A JSON number's ToString probably follows the current culture too. Casting the token with (string) gives the value in invariant form whether Flickr sent a number or a string. Parsing that with CultureInfo.InvariantCulture then reads it the same way everywhere. The precision limit of float stays as it is. The points keep longitude on X, latitude on Y and 0 on Z.

The reader `grab` that collects the response lines is never closed; only `client` is disposed. I'll close it right after the read loop so the underlying stream is released.

Tests should run under a comma-decimal culture such as de-DE and check that a known latitude and longitude land at the right X and Y. They should also check that a search containing "&", "+" or "#" builds a URL with that term percent-encoded as a single parameter.